When a recurring appointment that already has item relations is read back through sync and then updated with one more relation, the existing relations are re-inserted on save. The update should keep the already-linked relations exactly once and add only the new ones. Otherwise syncing a calendar item that was saved before either fails or duplicates its links.

In CalendarOps, the update loop over calendarLong.ItemRelations deletes relations marked IsRemoved and inserts every other one. A relation read back from storage already carries an Id, so it gets inserted a second time. The current test hides this because the stored master starts with no relations, leaving only the freshly added Opportunity. I want to insert only relations whose Id is Guid.Empty, since that is the natural marker for "not yet persisted". That is simpler than comparing against the stored set. It does assume new relations always arrive with an empty Id, and I should probably confirm the RelationTo helper and the sync client leave it unset.

The test should store the master with a Company relation, then add an Opportunity during the update. It should assert that both types come back, each once, sorted. Checking for exactly two relations rules out duplicates, and the single Update message still has to be checked. Separately, the early return in the delete path for a missing calendar leaves the transaction open, so I want it to roll back. The delete test should also set privacy inside the same access afterwards, to prove the access still works.